The tutorial code in the UI.Tutorial namespace refers to the Holy Rock buff by the bare literal 10. It uses that literal when it finds the buff item in the buff panel, in the assertion that checks the panel contains it, when it seeds the player's buff dictionary, and when it unsubscribes the click listener. If the Holy Rock id ever changes in the data, these spots silently drift apart and the tutorial breaks. The id should live in one named place next to the buff data, and the tutorial should behave exactly as it does today.

Right now the tutorial hard-codes 10 in several places. It uses it when looking up the item in levelGuiManager.BuffPanel.ItemList after the panel background finishes growing. It uses it in the Debug.AssertFormat check on panel open and as the formatted id in that assertion's message. It uses it for the ContainsKey, Add, read and write on player.Model.buffDict. It uses it again in the cleanup that removes onBuffItemClick from the buff button. Nothing ties these to the buff definition itself, so a reader can't tell that 10 means Holy Rock except from the Russian assert message. The same magic-number pattern appears across the project. LevelView is getting named buff ids for Offertory, Indulgents and Archangel in the same pass.

I'll reference a named id on BuffTypeData everywhere the tutorial currently writes 10. BuffTypeData is where the other buff ids are being grouped, so that is where this one belongs. A private const inside the tutorial class would be quicker, but it would only move the duplication, because other code that cares about Holy Rock couldn't share it. The value must stay 10 so saved buffDict entries and existing data still match.

The behaviour has to stay identical. The buffDict logic still adds the key with count 1 when it is missing, raises the count to 1 when it is below 1, and leaves a larger count alone, as the comment says. The null check on the found buff before RemoveListener stays as well. Any test should pin down that the tutorial still finds the Holy Rock item, and that the dictionary seeding follows those three cases. Other places that may still use a raw 10 for this buff probably need a look too.